A setter that splits a comma-separated string into the Values collection uses a meaningless loop variable, value1, next to the setter's value. Its split helper also keeps a throwaway local, cs. This makes the code hard to read. Clean up both, with behaviour exactly unchanged.

The setter clears Values, iterates over SplitIgnoringEscapedCommas(value) with a loop variable called value1, adds each piece, and raises OnPropertyChanged. Since the setter's own parameter is value, the name value1 is easy to confuse with it. I'll call it splitValue so it clearly means one piece of the split input. SplitIgnoringEscapedCommas stores the Regex.Split result in a local cs and returns cs.ToList() on the next line. The local adds nothing, so I return the expression directly. The pattern, a comma not preceded by a backslash, stays as it is.

This is part of a wider naming cleanup that also renames LineFilePathNames to LinkFilePathNames elsewhere, but nothing here depends on that. Behaviour must not change. Edge cases like an empty string still yield one empty element, and escaped commas stay in place with their backslash. A test should pin down that splitting "a,b\,c" gives two values and that Values is cleared before it is refilled.